The two places that read and write settings under HKEY_CURRENT_USER\Software\0 only ask for read and write registry permission. Any operation there that needs more than that, such as probably creating the key on a fresh profile, can fail. Both places should ask for full access.

Both blocks build a RegistryPermission for HKEY_CURRENT_USER\Software\0 with RegistryPermissionAccess.Read combined with Write, then work from Registry.CurrentUser. That flag set has no Create. Code that goes on to create the subkey or a value under it, which is probably the case on first run, is then not covered by the permission object. I could add Create to the existing flags. AllAccess is exactly Create, Read and Write together, so it is the shorter way to cover every operation on this path. I still need to check how the object is used afterwards (demanded, asserted or only built), because that decides whether the flag change has any effect at runtime.

The two sites are near-duplicates, so they must change together. I also want to look for other RegistryPermission constructions on the same path, since the rest of the program is not shown. A test should start from a user profile where the key does not exist. It should save settings, load them back, and confirm no permission exception is thrown either time. Doing the same with the key already present checks that the existing behaviour still works.